The report query code leans everywhere on a helper called `StaticHolder63`. Its name says nothing about what it does. It joins a fixed text fragment with a value, and the value may be a string, a number or an object pulled from a row. Anyone reading the SQL-building blocks has to look up the helper to follow how each clause is put together. I'd like the helper and every call to it to carry a name that says it concatenates text with an object value. Behaviour and the generated queries must stay exactly as they are.

In this file the query builders assemble SQL one fragment at a time. `Core.StringConcat` appends pieces to `query`. Wherever a resource string has to be followed by a runtime value, the code calls `Core.StaticHolder63.Invoke(...)`. Examples are the escaped `reportKey`, `pendingNoticeN`, `clientList`, and values read from rows through `Core.StaticHolder99`. The same pattern repeats in each report variant. It also appears when the code builds the filter for `Core.DataRowSelector` and the expression passed to `Core.TableCompute`. The helper's name is unclear, so every one of these lines reads as an opaque call when it is really just a text-plus-value join.

The second argument varies by call site. It is sometimes a plain string, sometimes the result of `Core.TextToDouble`, and sometimes an object from `StaticHolder99`. So the helper presumably takes object-typed operands and turns them into text before joining. I don't want to change that. I only want the name to describe it, so I'm renaming the member to `ObjectTextConcat`. The name says text is joined with an object value and matches the style of neighbours like `StringConcat` and `ObjectToString`.

One alternative is to replace these calls with the language's own string concatenation. I'm not taking it. It would quietly depend on how the built-in operator formats doubles and handles nulls, and that may not match the helper. Any difference would show up directly in SQL text and row-filter expressions. Another option is to add the new name as a forwarding alias and keep the old one. That leaves two names for one thing and defeats the point. A straight rename of the declaration and all callers keeps semantics untouched.

The rename has to be complete across the project. Some callers in other files qualify the member as `Core.StaticHolder63`, and others use it unqualified, probably via a static import or from inside the same type. Both forms must change. Resource-string access also differs between files, with `ResourceStrings.Get` in some and `ResourceStrings.GetString` in others. Those calls stay as they are, because only the concatenation helper is in scope. I also leave the arguments alone. The `Replace("'", "''")` calls on `reportKey` and on the parsed fields, and the `TextTrimmer` and `TextEncoder` wrapping, all stay exactly where they are, so the produced strings are byte-for-byte unchanged. I'll search the whole solution for any leftover reference to the old name, including reflection or string-based lookups if there are any, which still needs a look.

Nothing about control flow changes. The `BlobReader.ReadInt32` comparisons that gate the optional clauses, the separator splitting of `clientList`, and the loop over `codeList` that computes `netAmount` all stay as they are. The only risk is a missed call site, and the compiler will catch that unless something binds late.

A test should pin down that the generated query text is identical for representative inputs before and after the rename. Good inputs are a report key containing a single quote, an empty and a non-empty `pendingNoticeN`, and a `clientList` with and without several separated entries. A further check should confirm that the row filter handed to `DataRowSelector` and the `TableCompute` expression are unchanged for a small in-memory table. Beyond that, a clean build with no remaining references to `StaticHolder63` is the main acceptance signal.